The running-baseline update in the analysis code and the rounded Result getter are written with needless temporaries, such as newBaseline, newBaselineMean and actualResult, which makes simple logic hard to follow. Simplify this code so it reads clearly, with no change in behaviour.

In the baseline branch, while step is at most baselineSteps, the code adds backendResult into a temporary and copies it back into baseline. It then divides by step into a second temporary that becomes current. When step equals baselineSteps, baseline is replaced by that mean. I can add into baseline in place, set current to baseline / step, and assign current back to baseline on the final baseline step. The arithmetic and its order are identical, including the last step, where baseline switches from a running sum to the mean that later steps reuse through the else branch. The Result getter only rounds backend.Result scaled by scale, so it can be a single return expression.

This is part of a wider readability pass: the region label drawing code gets the same treatment. I am not adding a helper or changing types. A test should check that current over the baseline steps equals the running mean and stays fixed afterwards, and that Result rounds exactly as before.